The status bar test checks the login and network icons but never the battery icon. Tapping the battery icon should briefly show it crossed out, and nothing confirms that. The test should cover it, so a regression in the battery icon's tap feedback gets caught.

The status-strip test finds the single StatusStrip in uiMain.MessageBar. It collects the StatusNotifyIcon tags from its ToolStripButtons and binds login and network to icons[0] and icons[1]. Before LogIn it asserts that login.OverlayIcon is non-null, and after LogIn that it is null. The battery icon is never touched. The new GPS test reads the icon at index 2, so I take icons[3] as the battery icon in the same declaration. That ordering is an assumption I should confirm against how the strip is built.

To simulate a tap, I pick the ToolStripButton whose Tag is the battery icon and call PerformClick, then assert that battery.OverlayIcon is non-null. Matching on the Tag is sturdier than indexing the Items collection, because the strip may hold other item types. Single also fails loudly if the mapping is ambiguous. The crossed-out state is described as a flicker, so it is probably temporary. I therefore assert it straight after the click rather than waiting, and I do it before LogIn so the later login assertions are unaffected. I still need to check whether the overlay could clear before the assertion runs.